Opening the client modification form for a client with no documents fails: loading the documents throws, and an error message is logged and shown instead of the screen loading. A client whose documents have all been deleted should open normally, with an empty document grid.

When no modification record is loaded, the form turns clientMasterDetail.documentDetail into a DataTable. It then clears DocData and DocumentFileName on dt.Rows[0] unconditionally. If the client has no documents, the table has no rows, so the indexer throws. The catch block logs the error and shows the message, and the empty table never reaches dt.AcceptChanges or the grid. This is now easy to reach, because the document save can delete every row marked "Y" that has an AccountID, a file path and a file name in one pass. I'm guarding the clearing with dt.Rows.Count > 0. That way the empty table still flows through AcceptChanges and gets bound, and catching the exception is not the path for it.

The behaviour with one or more rows stays the same: only the first row is cleared. A test should delete all the documents of a client, open the modification form, and check two things. No "no row at position" message appears, and the grid's DataSource is a table with zero rows.